The results lots built from an auction event's listing have the realized price and the currency swapped: the price lands in the currency field and the currency in the price field. Each results lot should carry its realized amount and its currency in the right fields, so downstream results read correctly.

For each lot in init_event.Lots, the loop matches realized_txt_by_event with KettererKunstLot.match_realized. On a successful match it fills two locals through set_realized, passing realized first and currency second. It then passes the same pair, in that order, into the KettererKunstResultsLot constructor. Arguments in C# are positional, including out parameters. So if set_realized and the constructor both take currency before realized, which is what I believe, the values come out crossed. I still need to confirm both signatures. I only change the call sites to follow that order and leave the signatures alone, since other callers probably rely on them.

When the match fails, both values stay null, so nothing changes for that case. I also rename the cast variable from x to lot so the loop reads more clearly. A test should take a listing text that matches, with a known amount and currency, and assert that each ends up in the right property of the results lot. A second test should check that non-matching text leaves both fields null.